The magnifier control on media has no test for its click-toggle behaviour. When both its zoom-in and zoom-out triggers are set to "clicked", the first click on the control should show the magnified view and the next click should hide it again. Without coverage, a regression here would only be caught by hand. Add a test that pins this round trip down.

The media tests already build a media element from markup, wait for it to be ready, and drive it through the host with frame stepping and clicks, so a magnifier case fits beside the callout tests. I'll load a 200×100 blue image, then add a circular magnifier control with zoom_scale 2 and both triggers set to clicked. I set zoom_delay_time to 0 and the border and zoom times to 0.1 so the transition finishes well within the frames I run. The magnified view probably lives in a child named "Zoom Container" that carries a CanvasGroup, so I find it by name, including inactive children.

The test should pin down three states. After one frame, before any click, the alpha is 0. After clicking the Control's game object and running 30 frames, the alpha is 1 and the local scale is above zero, which shows the view has not collapsed to nothing. After a second click and another 30 frames, the alpha is back to 0. That covers the toggle in both directions. I need to check that the host's click reaches the control's input handler, and that the container name matches the one the magnifier code actually creates.